The RoomManager module file imports namespaces it never uses: several ElmeVia view and view-model namespaces and a prestore BLL namespace. This clutters the file and ties it to view layers it has no business knowing about. It should import only what it needs, with behaviour unchanged.

The file inside ElmeVia.Modules.RoomManager has a using block that pulls in ElmeVia.RoomManager.ViewModels, ElmeVia.Views, ElmeVia.Views.RoomManage, ElmeVia.Views.ServerItemManager, ElmeVia.Views.StaffCommission and GarviTro.BLL.PrestoreManagement. As far as I can tell, nothing in the file refers to types from those namespaces. The other imports stay: CheckoutManager, DiscountManager, StaticVariables, the remaining GarviTro BLL namespaces and BribeRo. The same cleanup is being done across many module files, some of which also switch to QuaviNex.Log. This file needs no new import, so the work here is removal only.

The risk is that a type name resolves only through one of these namespaces, for example an extension method or a view type used by its short name. Dropping the import would then break the build rather than change behaviour. So the check is that the project still compiles with no new unresolved names, and that no extension method was being picked up from those namespaces. No runtime test is needed beyond existing room-management behaviour staying the same.